Several forum behaviours are wrong. A member who opens another member's edit page can submit it and overwrite that post. Posts with [img] or [url] tags make the server try to fetch the picture while building the page, and an ampersand in a picture or link address reaches the HTML unencoded. The search form's redirect puts the query text in raw, so "alpha beta" carries a literal space and "fish&chips" is split at the ampersand into another parameter. Posts should change only for their author, pages should render without outgoing fetches with addresses properly encoded, and search terms should arrive intact.

I'm extending three existing tests in the forum test class so each pins down one of these behaviours. They should fail on the current behaviour and pass once the fixes in the pages and shared helpers are in. J13 already checks that the author can edit a post and that the "Post was edited" stamp appears. I'll add a second member, "j13other", who loads the same edit page, submits a new subject and message, and then the database row must still read "J13 edited|after". I assert on the stored row and not on the response. That way the test doesn't care whether the page refuses, redirects or silently ignores the request, only that the post stays as it was.

For J15, rendering a message currently seems to make the server contact the picture host. The test needs something that notices an incoming request. I'll get a free loopback port by binding a TcpListener to port 0, reading its port and stopping it. Then I'll start an HttpListener on that port with a single BeginGetContext callback that counts requests. There is a small window where another process could take the port, which I accept for a test. The thread body holds three things: an [img] pointing at the listener, a relative picture with "a=1&b=2" in its query, and a [url] with the same query. After fetching message.aspx I check the counter is 0 before stopping the listener. The callback swallows the exception that EndGetContext throws when the listener stops. One accepted request is enough, since any request at all fails the test.

The same page also checks encoding. The img src must read "pic.gif?a=1&amp;b=2" and the link must read href="http://example.com/?a=1&amp;b=2" with target=_blank. The shared helper I'm adding for href and src values attribute-encodes the address, so I expect the forum's tag rendering to go through it too. I still need to check where message rendering builds these tags.

For J18, the old assertion ran Uri.UnescapeDataString on b.Location. That decoding hid the fact that the redirect was never encoded. The Search.aspx handler concatenates strSubject.Text and strName.Text straight into the redirect. Encoding both with Server.UrlEncode turns the space into "+" and "&" into "%26". So the test will compare Location literally: searchQuery=alpha+beta for the first search, then a second search for "fish&chips" that must come through as fish%26chips. The existing follow-up that loads message.aspx?searchQuery=alpha+beta and checks the highlighting stays as it is.

The sibling member tests are changing too. The misc column they read becomes "value", and the RSS test gains a title containing "€", "+" and "<" plus a missing-feed case. I'll keep this file to the three forum cases above.